Stopping a sound that is not the most recently started one corrupts the sound pool. Another sound that is still playing drops out of the pool's tracking, so clearing the pool leaves it behind. The pool should keep every active sound it handed out, whatever order they are released in.

The pool's Release calls OnPoolRelease and then writes the released instance into container[currentIndex - 1] before decrementing currentIndex. That is only correct when the released instance is the last active one. When an earlier one is released, such as the first of two sounds played, the write overwrites the most recently acquired instance. The still-playing sound loses its only slot, and the released one now sits in two places. Anything that walks the active range afterwards, probably including Clear, misses the live sound.

The fix is a swap. I find the released instance's index with Array.IndexOf, move the last active entry into that slot, then put the released instance at currentIndex - 1. Releasing the last active instance then swaps it with itself, which is harmless. If the instance is not in the container at all, IndexOf returns -1 and the write would fail. Callers probably never do this, but it is worth checking. The test plays a one-shot sound and a looping one, stops the first, lets a frame pass so it returns to the pool, clears the pool, and asserts that both are gone.